The test fixtures that write a synthetic tile map currently put it under a fixed folder in the system temp directory ("world-tests" and "venues-tests"). Concurrent or leftover runs can collide there and share or overwrite each other's map files. The map should instead live inside the per-run folder that already isolates saves and preferences. Both fixtures also hand-roll the same binary layer and tile-set writing, so a format change has to be made twice. The binary map format should be written in one shared place that both fixtures reuse, and neither fixture should rely on any other run's files.

Right now WriteMap builds its Resources folder under Path.GetTempPath() in "world-tests", writes restaurant_map.bytes there, and points Application.resourcesPath at it. The venues fixture does the same under "venues-tests", and it only writes the file if it does not already exist. That existence check is the worrying part. A file left behind by an earlier run, possibly written in an older layout, would be picked up silently. Two runs at the same time could also race on the same path. TestRun already makes a per-run GUID folder for persistentDataPath and temporaryCachePath, but it keeps that root in a local variable inside UseOwnFolders.

My fix is to lift that root into a static readonly TestRun.Root and have UseOwnFolders use it. Both map fixtures then build their folders under it. Being a static readonly field, it is probably set before the module initializer runs, so the persistent and cache paths and the map folders all share one GUID folder for the run. I keep the subfolder names as they are, so the two fixtures still don't overlap within a run. The venues cache check now only skips rewriting within one run, which is the behaviour that's actually wanted.

On the duplication: WriteMap has private Layer and TileSet helpers, Layer reading kMapSize, while the venues fixture inlines the same bytes. I am moving both helpers into the shared test helper class as public statics. Layer takes the size as a parameter, since the helper can't see each fixture's kMapSize. I'm not keeping per-file copies, because the format should have one definition. The venues inline tile set writes a zero group count, which is what TileSet(w, 1, "ground", null) produces, and its zero-gid layers match Layer with (x, y) => 0u. The bytes should therefore be identical. The venues call sites use Layer and TileSet unqualified, so they probably need a using static import or the classes set up to allow that, and I'll check this.

For tests, the existing world and venues suites should pass unchanged. That confirms the fixtures still accept the maps the shared helpers write. It would also help to check that resourcesPath now falls under TestRun.Root, so that no stray temp folder can leak into a run.